When a shooting target with FlagDestroy turned off reaches zero hit points, it keeps running its zero-HP behaviour on every later frame. It spawns debris again and again instead of once. A target that is meant to stay in the scene should spawn its debris and activate its follow-up object a single time, the same as a target that destroys itself.

In Shooting_Particle_Target, once HitPoint drops to zero or below, the component clamps it, spawns MakePrefabObject, which FlagChild parents under the holder, activates TrueObject, and then calls Destroy(gameObject) when FlagDestroy is set. Without FlagDestroy nothing stops the component. The zero-HP branch probably runs again every frame because HitPoint stays at zero, so debris keeps spawning. The smallest fix is an else branch that sets enabled = false, so Update no longer runs. I prefer this to adding a separate "already fired" boolean, because disabling the component states the intent directly and leaves the GameObject and its other components alive.

The existing test only covers the destroy path with a single frame. I want to turn it into a theory over both FlagDestroy values and advance two frames, so a repeat spawn would have a chance to show up. The test uses Clone("Debris"), which probably requires exactly one clone, so that check catches duplicate debris. The final assertion becomes that the component is destroyed exactly when flagDestroy is true.